The legacy-parameter rename in AddedToDocument is hard to follow. It stores its lookups in variables called "nexus" and "nexus2", which say nothing about what they hold. Give them descriptive names so the input and output handling reads clearly. Behaviour should stay exactly as it is.

In AddedToDocument the component looks for an input parameter named "Hatch Scale Enabled" and, if one exists, renames it "Hatch Scaling". It then does the same for the outputs. After that it calls base.AddedToDocument, so the base sees the current names. The logic is fine, but the locals are called nexus and nexus2. Those names are unclear, and they hide the fact that one is the input match and the other the output match. I'll rename them oldInput and oldOutput, which says both where each came from and that it carries the old name.

This is a pure rename of locals. The FirstOrDefault predicates, the null checks, the new name and the order relative to the base call all stay as they are. I could fold the two blocks into a helper that takes a parameter list, but the duplication is small and a helper would add indirection for no real gain. No other code refers to these locals, so nothing else needs to change. A test that loads a document with "Hatch Scale Enabled" on the input, the output, or neither, and checks that each is renamed once, should still pass unchanged.